The pack routines for the multiplayer prop and skill message structs cast every field before handing it to the buffer writer, for example converting dwUID to uint or bPropID to byte. These fields should already have the type the writer expects, so the casts are noise. Worse, they could hide a real type mismatch by silently truncating a value if a field's declaration ever changed. Please remove the redundant conversions so each field goes straight to its writer, with the bytes on the wire staying exactly the same.

Each of these pack methods calls a typed writer on destBuf in field order. These are writeUInt32 for the dw-prefixed fields, writeUInt16 for wSkillID and writeUInt8 for the b-prefixed fields. After every call it compares the result against TdrError.ErrorType.TDR_NO_ERROR and returns early on failure. Every argument is cast explicitly: (uint)dwUID, (ushort)wSkillID, (byte)bPropID and so on. The same pattern repeats across the pick-prop notify, the skill request, response and notify messages, the two skill-effect notifies, the two start-rate notifies, the lose-connection notify and the test request.

The prefixes strongly suggest the fields are already declared as uint, ushort and byte, which would make every cast a no-op. An identity cast costs nothing at runtime, but it is not harmless. An explicit cast tells the compiler to accept the conversion even if it narrows. If someone later widens a field, say dwUID to ulong or bPropID to int, the pack code would still compile and would quietly truncate the value on the wire. Without the cast, the same change breaks the build at the writer call, which is where I want to find out about it.

I am dropping the casts rather than adding a helper or changing the writer signatures. The writers already express the wire width, and the fields should already match it, so nothing needs wrapping. Touching the writer API would ripple into every other generated struct that uses it. That is out of proportion for a cleanup that only needs to remove redundancy.

Before editing, I need to confirm each field's declared type in these classes. The prefixes are a convention, not proof. If any field is actually declared as int, dropping the cast leaves no implicit conversion to uint or ushort, and compilation fails. That would be a useful signal, but it calls for a deliberate decision, not a silent fix. The subtler case is a field declared narrower than its writer, such as a byte passed to writeUInt32. That would still compile through implicit widening and is not what I intend here. I also need to check whether destBuf's writer methods have overloads. If they do, an uncast argument of an unexpected type could bind to a different overload than before.

The version-gated write in CSResMulUsePlayerSkillPara stays structurally the same. bPropID is still written only when VERSION_bPropID <= cutVer, and only the cast inside that branch goes away, so older peers see the same layout. The fixed one-byte body of CSReqMulTestPara, bDummyData, is also still always written. No unpack code, version constants or error handling need to change. If the declarations match, the generated code elsewhere in the project that uses the same pattern is probably a candidate for the same cleanup later. I will keep this change to the message structs listed in the task.

For verification, the key property is byte-for-byte identical output. A test should fill each of these structs with boundary values, such as zero, the maximum uint, ushort and byte, and a few ordinary values, then pack it. It should compare the buffer contents and used length against what the current code produces. For the skill response it should pack at a cutVer below VERSION_bPropID and at one equal to it, so both sides of the gate are covered. A round trip through the matching unpack should return the original field values.